The standard-part catalog code still writes to the old `tipdmstandardcatalog` table. Deleting or renaming a catalog therefore misses the table the rest of the product now uses. The schema has moved to FenmeNo-prefixed names, such as `FenmeNoFolderPower` and `FenmeNoTaskRelation`, and this catalog table has its own FenmeNo name. `DeleteCatalog` and `ModifyCatalog` should act on that table. Removing or renaming a standard-part subcatalog should then reach the data that is actually read. Without this, catalog edits quietly fail to apply, or fail outright once the old table is gone.

Right now `DeleteCatalog` builds a delete against `tipdmstandardcatalog`, filtered by `pdmsubcatalog` and by `pdmsoftwaretype` equal to `IntegrationCommFunc.SoftUseStyle.Soft`. `ModifyCatalog` runs two updates against the same table. The first renames rows whose `pdmsubcatalog` matches the old name. The second renames rows whose `pdmcatalog` matches it, so child catalogs follow their parent. It then updates `pdmstandard.parttype`, filtered by `softwarename`. The project is renaming its `tipdm*` tables to `FenmeNo*`. Folder power, folder doctype and task relation are already handled that way elsewhere. This file still names the old catalog table in these three statements, so they point at the wrong table.

The fix is a plain table-name substitution to `FenmeNoStandardCatalog` in those three statements. Columns, filters and the `SqlText` quoting stay the same. I'm not moving to parameterized commands here, even though other code in the project is passing parameters through `AddInParameter`. That would widen the change past a rename, and the other files doing the rename also keep string concatenation. The `pdmstandard` update does not use the old prefix, so I leave it as is.

I also need to search the rest of the project for any remaining `tipdmstandardcatalog` text, including other functions in this class, SQL scripts and schema setup. A half-renamed table would split reads from writes. `PartCommFunc` is losing its private `SqlText`, so I should check that this class's `SqlText` still resolves to a shared helper. A test should create catalog rows, rename a subcatalog and check both the `pdmsubcatalog` and the `pdmcatalog` references in `FenmeNoStandardCatalog`. It should check that `pdmstandard.parttype` follows the rename, that rows for another software type are left alone, and that a name containing a quote still works for both delete and rename.